The user-object code that wires a screen tag's on-change script does not build cleanly. The ScreenTagItem name is ambiguous and the lookup helper it calls is not the document's own. The subscription must resolve the right tag and raise an event the document's handler recognises.

When IsUserObject is set, this method looks up the screen tag by name. If the tag has an OnChangeScript, it subscribes a SimpleTagEvent to the tag property, with Info carrying the tag's name and Handler set to the document. It calls GetScreenTagItemByName, but the lookup the document's pieces share is FindScreenTag. A neighbouring piece is dropping its own Name-or-Alias lookup in favour of FindScreenTag, since a screen tag has no Alias. The bare ScreenTagItem name is also ambiguous, so I pin it with a using alias to Graphics.Objects.Properties.ScreenTagItem, as the other GDocument pieces do.

The event is built as ValueChanged with its id overwritten to Reset. I am changing it to Asynchronous with the id PROPERTIESCHANGED. ProcessEvent still needs a look to confirm it tests that id and reads Info for the tag name. The surrounding comment still says Reset and should be brought in line. A test should change a bound tag and check that the screen tag's OnChangeScript runs once, for the right name.